The analysis-settings writer compares against bare numeric casts, (AlroliaAnalysisTypes)15 and (AlroliaQuanAnalysisTypes)255. They mean "all analysis types" and "all quan types", and the writer leaves these defaults out of the output. Nothing at the comparison sites says what they stand for, and if someone edits one copy but not the other, the writer and the readers quietly disagree about the defaults. I want these sentinels expressed by name in both the field initialisers and the checks in WriteTo. The bytes written must stay exactly the same, so existing files and readers keep working.

AnalysisSettings starts with _desiredAnalysisType set to (AlroliaAnalysisTypes)15 and _desiredQuanAnalysisType set to (AlroliaQuanAnalysisTypes)255. WriteTo tests the same two literal casts to decide whether to emit tag 1 with the analysis type, or tag 4 with the quan type as a BoundedUInt12. The summary comment spells out these sentinels as 15 and 255, and the comment on WriteTo warns that a reader must apply the same defaults. So each value is spelled out twice in the code, plus once in prose, and nothing ties the copies together.

The problem is readability and the risk of drift, not behaviour. A reader of WriteTo sees "!= 15" and has to work out that 15 means every analysis-type flag set. Both enums probably already have an All member carrying exactly those values. Using it lets the initialiser and the comparison share one symbol, so they cannot fall out of step. The same cleanup is going on elsewhere in the writer. The chunk tags 22u/23u become ChunkId.PropertiesStart and PropertiesEnd, and 28u/29u become ChunkId.functions and functions_end. The doc comment listing the bare chunk numbers the writer still uses drops 28u/29u to match.

I could add private constants in this class holding 15 and 255. That would just move the magic numbers somewhere else and still leave them separate from the enum definitions. The enum's own member is the better choice, because "all types" is a property of the enum, not of this writer. In this class I leave the (ChunkId)6u tag as it is. Naming that chunk belongs with the ChunkId naming work, and I would rather not guess a symbol for it here.

The change only holds if AlroliaAnalysisTypes.All is exactly 15 and AlroliaQuanAnalysisTypes.All is exactly 255. I still need to check both enum definitions. If All were defined some other way, say as a wider mask or with a new flag folded in, then the default would shift. The writer would start or stop emitting tag 1 or tag 4, and a reader applying 15/255 would decode a different value. The quan value also has to fit a 12-bit bound, which 255 does. Sentinel comparisons on flags enums use plain equality, so a caller who passes every flag explicitly still gets the default and writes nothing. That is the same as today.

Beyond the enum check, the class summary that gives the sentinels as 15 and 255 stays accurate, but I should make sure it keeps agreeing with the named members. The readers that apply these defaults when tag 1 or tag 4 is missing probably compare against the same numbers. They should switch to the named members too, so that both sides of the format read from one definition. That needs a look before I call the job done.

A test should serialise AnalysisSettings with the default analysis type and quan type and confirm that neither tag 1 nor tag 4 appears. The output bytes should match what the writer produced before, byte for byte. A second case should set a narrower analysis type and quan type and check that tag 1 is followed by the type value, and tag 4 by the bounded 12-bit value. A small assertion that the two All members cast to 15 and 255 would catch any later redefinition that silently changes the on-disk format.